When a once-only tutorial such as the first-race prompt is shown and the player quits right away, the completion is not saved and the tutorial shows again on the next launch. Separately, an account restore should stay pending on the server until the client has applied the restored profile and confirmed it in a sync. That way a restore cannot be lost partway.

In PlayerProfile, showing a OnceOnly tutorial adds its id to CompletedTutorials but never marks the profile dirty. The change only reaches disk if something else saves later. The existing tutorial test hides this: it uses StartNamed and then calls ProfileUtil.Save() by hand before quitting. I'll call MarkDirty() right after the add, so the normal dirty-save path persists it. Saving directly at that spot would bypass that path. The test should mirror a real player instead: type the name, tap OK, wait for FirstRaceTutorial, run one frame, then quit with no manual save. The restarted game must not show the prompt again.

For restore, the server probably clears the pending state too early. The restore test now asserts that RestorePending is still true on the server once the client reaches the main menu. Pausing and resuming EngineLoop should trigger a sync, after which RestorePending clears within the timeout and the profile name is "Ann". The server-side handling still needs a look, to check that the flag clears only on confirmation.